Callers of the edit-field library use many different names for the field-type values and the zero-display values, such as String, IntU, Int32S, HexU, ShowZero, HideZero or eBlank. The enums recognise only their base names, so that calling code does not compile. The library also needs a NumericUpDown-style field that behaves like the text edit field: it should set the status-bar hint on entry and clear it on leave, and it should turn Return into Tab. Both controls must behave the same way without the logic being written out twice.

Today the field-type enum knows only Text, Int, Double, Date, IP and Hex. The zero-display enum knows only AsZero, AsBlank and AsPoints. Caller code written against other names fails to build. I don't want to touch every caller. Instead I add the extra names to the enums as aliases, each set equal to an existing member. Each alias then has exactly the same value as its base member, so comparisons and switch statements work unchanged. Most mappings are plain: the various "show" spellings go to AsZero and the hide or blank spellings go to AsBlank. A few names are unclear, such as ENABLED_USED and xShowZeroHide. I map both to AsBlank because that fits how the callers probably use them. One catch with aliases: ToString on an aliased value may return any of the names that share that value. If anything formats these enums as text, it still needs a look.

Right now the edit field does two things inline. OnEnter writes xStatusText to the status panel and refreshes the strip, but only when both m_SBar and m_SBarPanel are set. OnLeave does the same with an empty string. ProcessCmdKey sends a Tab through SendKeys whenever the key is Return, ignoring xTabOnReturn, and it returns true so the box never sees the key. The new up-down control needs exactly this behaviour. It cannot inherit from the edit field because it derives from NumericUpDown. So I move both pieces into internal static helpers, StatusShow and TabOnReturn, which both classes can call. Making them internal keeps them out of the public API while the new class in the same assembly can still use them.

The behaviour must stay exactly the same. StatusShow keeps the check that both the strip and the panel are non-null, and an empty string still clears the panel. TabOnReturn returns true only for Return and false otherwise, so ProcessCmdKey still hands every other key to the base class. The long-standing fact that xTabOnReturn is never consulted stays as it is. I keep the comment that says so, so nobody mistakes it for something the refactor broke.

Tests should check three things. First, that Return actually moves focus to the next field. This needs a real form and input focus, since SendKeys depends on it. Second, that the new up-down control clamps values to Minimum..Maximum after a clear and after xValueSet. Third, that the enum aliases compile and compare equal to their base members.